The drawing code looks up a background colour slot and a game mode by name, but neither name is declared, so the project does not build. Both need to exist, with values that match how the colour table and the rule numbers are already indexed.

Screen_Customize.RysujPojemnik clears its shadow bitmap with Grafika.Podloze[Gracz][(int)Stale_Graficzne.Rodzaj_Podloza.Zewnetrzne]. No such type is declared, so every pit drawn through Pojemnik.Przerysuj depends on a name that does not resolve. The game-mode numbers from TypGry have no name either. I want small enums instead of bare 0/1 or 1–4 literals, so call sites say what they mean. I also want the values written out explicitly, because they are cast straight to array indices and rule numbers. The fields after line 78 (OdchyleniaKuli, MinimalnaOdlegloscOdKrawedzi, PredkoscRuchu) are probably Stale_Graficzne, and that is where the background-slot enum belongs.

The Podloze enum has to map the base colour to 0 and the 75% shade to 1. The mode enum runs PvP = 1, PvE = 2, EvP = 3, EvE = 4, and its comment records which rule numbers use 12 pits and which use 6. A test should check that Podloze[1][0] is the base colour read back from saved settings, which the start tests already assert. It should also check that a Pojemnik redraws without error.